The text tool's button gives no direct way to open its list of saved presets, even though each tool keeps a default and an extra list of presets. Clicking the tool button should open a presets popup beneath it, and picking an entry should make that preset the current one, matching how the other drawing tools should behave.

The text settings form already holds the pieces a presets popup needs. It has a static CurrentContextForm, a CreatePresetButton factory, and the ContextFormControlRemoved and ContextFormDisposed handlers. The settings also hold TextSettingsDefault, TextSettingsExtraList and CurrentTextSettingsIndex. What is missing is a single static entry point that a toolbar button can call with itself as the anchor. I will not write popup placement and lifetime code inside this form. I will hand everything to the shared PresetPopup.Show helper and store the form it returns back into CurrentContextForm. Every other tool form gets the same thin wrapper over its own settings, so the behaviour stays the same across tools.

Selection goes through a lambda that writes CurrentTextSettingsIndex, so the helper never needs to know which setting it is changing. The form passed in is the previous CurrentContextForm, probably so the helper can close or replace an open popup instead of stacking a second one. I still need to check that in PresetPopup. CanClose already keeps the panel open while a popup is showing. A test should open the popup twice and confirm that only one context form is left. It should also confirm that picking an entry updates CurrentTextSettingsIndex, and that removing a preset or disposing the popup still reaches the existing handlers.